The language and play-time loading code in MyTT is hard to follow. Local variables have generic names like array, array2, dataInputStream and dataInputStream2, so a reader cannot tell which storage record each one holds. There are also casts to int that do nothing. I want the init path, reloadLange and the two language-index helpers near the end of the class to say plainly what they read. Behaviour must not change at all: same records, same read order, same defaults and range checks. This matters because the comments already explain the record formats, and the code should match them.

Today the init path loads the "A3Dlanguage" record into a local called array. It wraps that in dataInputStream and reads one int into curLange. Values outside 0 to 2 fall back to English. Later it loads "A3DcheckHour" into array2 and reads a byte into dayPlay and a short into timePlay through dataInputStream2. reloadLange repeats the language half with the same generic names. The two helpers at the bottom of the class return curLange, or build a "_L" + curLange + "_" suffix, and both cast curLange to int. The comments describe each record clearly, but the names do not. array versus array2 says nothing about which is the language record and which is the hour record.

So the fix is only about names and noise. I name the buffers after the record they hold, langData and hourData, and the readers after their buffers, langReader and hourReader. I use the same names in init and reloadLange so the two language paths read alike. I do not pull the shared language-loading logic into a helper, even though init and reloadLange clearly repeat it. The branches differ in what follows: init goes on to SettingPopup.gI() and the hour record, reloadLange logs and reloads images. Merging them would be a behaviour-bearing change, and this job is meant to change nothing.

On the casts: readByte and readShort probably return sbyte and short. Both widen to int implicitly in C#, so dropping the (int) before assigning to dayPlay and timePlay yields the same values, with sign extension kept. curLange is assigned from readInt and compared against int bounds, so it is probably already an int. That makes the (int) in both helpers a no-op, and string concatenation with an int gives the same text. I should confirm the declared types of curLange, dayPlay and timePlay before removing the casts. If any of them were a narrower type, dropping the cast would change overload resolution or fail to compile.

Nothing outside these methods needs to change. The renamed identifiers are all locals, so no other code can refer to them. I also leave the record keys, the read order, the 0 to 2 range check and the day-of-month reset logic exactly as they are.

A test should show that behaviour is identical. With no language record, curLange is 1 and isStartGame stays false. With a stored int of 0, 1 or 2, that value is used, and a stored 5 or -1 yields 1. An hour record with a negative byte still comes out as the same negative dayPlay. The suffix helper still produces "_L1_" for English.